On the triggered alerts screen, deleting one alert and then a second before the first delete's server response arrives goes wrong. The first delete's result is applied to the second item. The second item is removed from the list and its watchlist counts are updated, while the first item stays visible even though the server removed it. Each delete should remove its own item and update its own watchlist's counts, whatever order the responses come back in.

Right now the shared delete routine reads the field _deleteModel in several places. It reads it for the id sent to _alertsProvider.RemoveAlert, and it reads it again after the awaited call. After the await it is used for the WatchlistId lookup in _watchlistsCounters, for the new NavigateResultTriggeredAlertsModelItem, and for TriggeredAlerts.Remove. DeleteAlert stores each tapped item in that field before running the delete. A second tap during the first request therefore replaces the field. When the first call resumes, it removes the second item from the list, it counts that item's watchlist, and it leaves its own item on screen. The summary comment on DeleteAlert even describes this as the current behaviour.

The smallest fix is to copy _deleteModel into a local variable once, right after the null check and before the await. Every later use should then read the local. That keeps the existing flow of storing the item in the field and calling the shared routine, so the callback signature and how items hand themselves in stay the same. Passing the item through as a parameter would also work. But the field-based hand-off is the pattern the neighbouring view models use for their confirmed deletes, and they get the same local-copy treatment. The DeleteAlert comment has to be rewritten so it says the routine takes the item from the field before its request.

A few edge cases stay the same. A failed or empty response still leaves the item visible, and the counter entry stays one per watchlist, overwritten with the latest server totals. A test should start two deletes of different alerts before either response returns. It should then check that both items leave the list and that each watchlist's counter reflects its own response.